When the view model starts with web service calls disabled, it loads nothing: no reports, categories, countries, info pages or guides, not even the JSON already cached on disk. Offline or restricted starts should still show cached data and simply skip the background refresh.

Right now the whole loading block sits behind `if (callWebServices)`, and the comment above it says outright that nothing, not even the cached JSON, is loaded when the flag is false. Inside the block, `LoadCountries`, `LoadInfosCoutry` and `LoadGuides` are always called with `true`. So the flag controls everything at once, and turning it off leaves the UI empty even though cached files exist. I want the cache always loaded and only the network refresh tied to the flag.

The plan is to drop the condition but keep the braces and the body, and pass `callWebServices` through to those three loaders in place of the hard-coded `true`. That relies on their boolean parameter meaning "also refresh from the web after reading the cache". I still need to check that in each method. `LoadCategories` takes no argument, and the report loading earlier in the block, including `UpdateReportsExec`, may still hit the network when `loadReports` is set. I need to check whether that path respects offline mode too. A test should confirm that with `callWebServices` false the cached collections fill up and no web request goes out.